The shared data-access helpers give every entity's list-fetching methods the same generic names, such as ALL, Search, GetAll and Page. When several entities' helpers sit in one static class, these names say nothing about which entity they return. Overloads with identical parameter lists for different entities cannot coexist, because C# cannot tell methods apart by return type alone. For BiometricIrisProcessing, the default listing, the four-field search and the paged and ordered variants should be reachable under a name that identifies the entity. Their behaviour should stay exactly as it is now.

Right now this file defines five static async methods that all return a List of BiometricIrisProcessing. There is a parameterless ALL() that fetches the first page of 25 through Utils.V and maps it with DTO.BiometricIrisProcessing. There is a Search over BiometricIrisFK, BiometricIrisProcessingActionFK, ActionBy and DateStarted. Three more ALL overloads take a where clause and paging, one with an extra int parameter appended as "|name=value" and one with an orderby. The trouble is the naming. The same partial class is probably CRUD, which other entities extend too. The ComplianceVisitingTeam and SmsPayment helpers also declare a parameterless ALL(), and several others declare ALL(string, int, int). Two such members in one class clash, whatever their return types.

The fix I'm choosing is to name each overload after the entity it returns, so here everything becomes BiometricIrisProcessing(...). The same pattern is being applied to TitleDocValidationAppnProcessingException, ComplianceVisitingTeam, SmsPayment, MissingVehicleReportAttachment and TodoChatAttachment. I considered a suffix scheme such as ALLBiometricIrisProcessing, or moving each entity into its own class. Both would break symmetry with the DTO mapper names, which are already entity-named, and would touch far more call sites. Renaming Search into the same overload set works because its four-string signature differs from every other overload here. The five signatures are (), (string, string, string, string), (string, int, int), (string, string, int, int, int) and (string, int, int, string). They stay distinct, so overload resolution is unambiguous.

One edge case is name hiding. Inside the class, the simple name BiometricIrisProcessing now refers to the method group and no longer to the model type. Every body in this file reaches the model through ErpWeb.Services.Models.BiometricIrisProcessing.ALL, fully qualified, so those calls still bind to the model's static ALL and not recursively to the new methods. DTO.BiometricIrisProcessing is on a different class and is unaffected. In other files the picture is mixed. SmsPayment uses List<SmsPayment> unqualified, and MissingVehicleReportAttachment calls MissingVehicleReportAttachment.ALL unqualified. Those probably need a look so they don't resolve to the new method group.

Every caller of the old ALL and Search names for this entity, probably controllers and services, has to be updated, or the build breaks. A test should call each of the five overloads and check that the results match the previous behaviour. That means the default call still requests page 1 of 25, the parameter variant still appends the invariant-culture value, and the ordered variant still applies orderby. Beyond that, the whole project compiling with all the entity partials together is the real check that the clashes are gone.